The remoting proxy wrappers let callers read and write IK-related properties, such as IkBlend, IkAnkleTen, IkSpace, IkJoinedPivot, IkPivotIndex and IkNumPivots, straight through to the underlying implementation from whatever thread they happen to be on. The wrapped objects probably have to be touched only on their owning thread, so access from a worker thread can misbehave. Every get and set on these proxy properties should run on the correct thread, no matter which thread the caller is on. Callers should see the same values and types as now and need no API change.

Each property in this class now reads and writes Impl directly, for example `return Impl.IkBlend;` and `Impl.IkBlend = value;`. Nothing checks which thread the call comes from. Methods and properties on other proxies already marshal, or are being made to marshal in this same sweep, through `InvokeRequired` and `Invoke`. A caller on a background thread that touches IkSpace or IkNumPivots here reaches the implementation on the wrong thread. These plain field-like properties are the gap I am closing.

I follow the pattern used across the other proxies. At the top of each getter, if `InvokeRequired`, I return the result of `Invoke(new System.Func<T>(() => this.Prop))`, cast back to T. At the top of each setter, if `InvokeRequired`, I call `Invoke(new System.Action(() => this.Prop = value))` and return. Otherwise the original Impl access runs unchanged. Calling back into the property itself, rather than into Impl inside the lambda, keeps one code path. On the owning thread `InvokeRequired` should be false, so the recursion ends after one hop. Some files use the expression-bodied ternary form instead. This file already uses block-bodied accessors, so I insert a guard line at each opening brace and leave the existing statements alone. The diff stays small and the style stays consistent.

The casts need care. Invoke probably returns an object, so each getter casts to the declared type: float for IkBlend and IkAnkleTen, int for the other four. The setter lambdas capture `value`, which is correct. Setters return right after Invoke so the Impl write does not also run on the calling thread. The marshalled call is synchronous, so setter semantics and ordering stay the same for callers.

The other proxies get the same treatment, which the companion files show in progress. Any remaining property accessors in this class that the hunks do not cover still need checking. A test should read and write each of these six properties from a non-owning thread. It should confirm the value round-trips with the right type and that Impl is only reached on the owning thread. It should also confirm that calls made on the owning thread go straight to Impl with no extra dispatch.